The chart mouse-event arguments no longer expose the window under the cursor as `Window`. Code across the charting layer is moving to the new name. The date-range marker renderer in App.CumulativeCharts still reads the old property, so it breaks with the updated event args. Users must still be able to hover, grab and drag the two range markers in the main window, and to see the hand or split cursor and the tooltips. The period-length limit and single-marker mode must keep working. Nothing about marker behaviour should change; the renderer just has to follow the renamed property.

Every mouse entry point in this renderer starts from the window carried on `ChartHitMouseEventArgs`. These are `ProcessMouseDown`, `ProcessMouseMove`, the cursor handler, `GetTooltip` and `HitTestStick`. Each of the first four checks that the window is non-null and is the main window. `HitTestStick` also rejects points outside that window's `ClientRectangle`, so markers cannot be grabbed from the axis plates. Dragging converts the mouse x plus `dragOffset` to a time through the window's `PointsConverter`. The code also hands the converter to `CheckPeriodLenth` and the window to `CheckZeroBar`.

The event args now name that window `CursorInObject` instead of `Window`. Other renderers are being switched the same way, so this file has to follow. I treat it as a pure rename. The object is still the window under the cursor, with the same `IsMainWindow`, `ClientRectangle` and `PointsConverter` members. Every use keeps its role. I am not adding a local alias or helper. The other renderers in the same change simply substitute the new property, and matching them keeps the code uniform. A helper that hides the lookup would be a separate refactor.

Some other files in the same change also move from `PlotRectangle` or `ChartArea` to `ClientRectangle`. This renderer already tests `ClientRectangle` in `HitTestStick`, so nothing of that kind is needed here. I leave the odd-looking condition `CursorInObject==null || CursorInObject!=null && !...Contains(...)` in the same shape. The second null test is redundant but harmless, and tidying it is outside this change. The `draggedIndex != -1 && e.CursorInObject != null` check inside the move handler is likewise redundant after the outer guard, and I keep it.

Several behaviours must survive the rename unchanged. While dragging, `hoveredIndex` stays pinned to `draggedIndex`, so hover cannot jump to the other marker. If the new date breaks the period limit, the previous value is restored and the marker stays put. With `rangeSettings.fff` set, both entries are kept at the same date. `dragOffset` is written on every loop iteration in `HitTestStick`, so after a miss it holds the last marker's offset. Only a hit's value matters for dragging, and none of that logic is touched. The null guards keep the same positions, so events with no window still fall through.

Other consumers of the event args still reading `Window` need a look across the project; compilation will surface them. The base class and the event-args type themselves change elsewhere.

A test should pin down the behaviour of this renderer through the renamed property. With a main window under the cursor, a mouse-down on a marker starts a drag. A move then places the marker at the time for e.X plus the grab offset. A move that violates the period length leaves the marker's previous value. A point outside `ClientRectangle`, or an event with a null window, yields -1 from the hit test and no hover, and an event with a non-main window yields no hover. Cursor and tooltip are returned only when a marker is hit or dragged. In single-marker mode, both entries end up equal after a drag.